When the master runs the training range's moving targets, every position update it sends piles up in the room's buffered RPCs. Anyone who joins later has to replay the whole history of positions, and the buffer keeps growing for as long as the targets move. Late joiners should get only the target spawns from the buffer and then follow the live positions.

In TrainingMode's moving-target update, the master sends RPC_UpdateMannequinPosition with NetworkTargets.AllBuffered every fifth frame, once for each moving target. It only does this when trainingPhotonView is non-null, its viewID is above zero, and the local player is master. Because the target is AllBuffered, the room keeps each of those calls. A player who joins later gets every stale position ever sent, and the buffer grows without bound while training runs. Position is transient state, so only the latest value matters. The spawns (RPC_SpawnMovingTarget) are what actually need to be buffered.

The fix is to send the position update to Others instead. The master already moves its own targets locally, so it doesn't need its own RPC, and nothing is added to the buffer. A late joiner still gets the spawns from the buffer and then starts receiving positions with the next update, which comes within a few frames. A briefly stale starting position is fine. I'm leaving the spawn RPC's buffering alone. The test should join a match with the view ID set, turn on the moving targets, and wait until MaxMovingTargets dummies are active. Then it lets some frames pass and has a second peer join the room. It should assert that the buffered RPCs include RPC_SpawnMovingTarget, that they exclude RPC_UpdateMannequinPosition, and that a live RPC_UpdateMannequinPosition still reaches the new peer.